The championship test currently stops once the game reaches the team scene for a championship match. It never plays that match or checks what happens afterwards. Extend it to cover the whole match and the return to the championship: the saved entry's win/lose, goal difference, played count, rank, user stats, and a cleared match transaction. That way regressions in result saving get caught.

Right now the test boots the game, drives it into the championship and runs until the team scene loads. It then asserts that TeamUtility._MatchType is Championship and that ChampionshipScene.InitialViewType is CompetitionTop. After the match starts, nothing is checked. I can reuse the MatchTests helpers: OpenTeamScreen, PressStart and PlayToTheEnd. With those I play the match and expect the game to land in "PlayOffScene". From there I run until UserResult is set, NetworkManager has no pending processes and IsStartGaming is false, so the save has settled before I inspect anything.

The score is random, so I derive win from UserScore > OpponentScore and phrase every assertion through it rather than hard-coding an outcome. A draw counts as a loss under that comparison. Whether the server agrees for draws still needs a look. On the saved user, championship_entries["11"] should carry the right win/lose, a goal_diff equal to the score difference, and played[0] == 2. Its rank should match UserResult.rank. The matching championship_win or championship_lose stat should be 1, and match_transaction should be null.